This file in the SolidWorks plugin carries its own static BoardGeometryService with a single placement-building method, and the comment says the shared IBoardGeometryService has no implementation. That stopgap duplicates logic that belongs elsewhere. It should be dropped so the importer relies on the real geometry service.

At the end of this file sits an internal static BoardGeometryService holding one method, CreateBoardObjectPlacementData. It copies Location, Placement, Rotation, IsFree3DBody, the three Free3DBody rotations and Free3DBody_StandoffHeight from a BoardComponent into a new BoardObjectPlacementData. Its comment says SwFromPcbImporter calls it, and that it is kept here because IBoardGeometryService has no implementation. Keeping a private copy here means two places decide how a component's placement is built, and the comment's premise probably no longer holds. The clean fix is to delete the class outright rather than turn it into an adapter or implement the interface in this file.

What I still need to check is the caller. No other code file changes alongside this, so SwFromPcbImporter must already resolve BoardGeometryService.CreateBoardObjectPlacementData from a shared implementation, or the build breaks. If the name is a static in another namespace, the using directives have to pick it up without ambiguity. A test should confirm the importer still builds placement data with every one of these fields set, including the Free3DBody rotations and standoff height.